When a sales invoice delete fails partway through, for example because another terminal has already deleted the sale, the stock and campaign reversals it has already run stay in place, so the counts drift. The delete should be all-or-nothing, leaving campaign usage and kofre set counts unchanged if it fails.

Today the kofre stock update transaction always gets a fresh executer from DependencyController.Build.GetCommandExecuter(true), and each fun_kofre_stok_update call commits on its own. The invoice delete calls this transaction before running fun_satis_fatura_delete_sequential, so if the final delete throws, the kofre satilan_adet changes remain. The existing comments already admit this. I want the caller to be able to hand over its open executer. The request then carries an OpenCommandExecuter, and I fall back to a new executer when it is null. That way other callers keep their current behaviour.

The delete side begins a transaction before the reversals and passes iDataExecuter into the kofre request. It commits after the sequential delete and closes the connection in the catch, which rolls back anything uncommitted. This transaction probably must not close or commit a borrowed executer in its own finally, and that still needs a look. A test should delete a sale id with invoice lines but no sale row, and then assert that kampanya mevcut_adet and kofre satilan_adet are unchanged.